The shop tests leak state from one test to the next: a test can change the GAME_PREFS_DIR environment variable and nothing puts it back, so later tests may read or write prefs somewhere unexpected. The pack-purchase cancel test also never checks that a popup actually opened before it taps cancel, so it could pass without covering the cancel path.

ShopTests already keeps some global state and restores it in Dispose: it captures CONST.APP_TYPE in a field when the instance is built and writes it back after calling Engine.Reset(). The GAME_PREFS_DIR environment variable gets no such treatment. The static constructor builds a temp prefs directory, s_prefsDir, and probably points the variable at it, but any test that changes the variable leaves it changed for every test after it. I'll follow the same pattern as the app type. I'll read GAME_PREFS_DIR into a readonly instance field at construction and set it back in Dispose. If the variable was unset at that point, the field holds null, and setting it to null removes it, so that case restores correctly too.

In the cancel test, the sequence taps BTN_PACK_2, then BUTTONS/BTN_SMALL_CANCEL, then checks that EXP and the unlock flags did not change. If the tap opened no popup, the cancel tap could do nothing and those asserts would still pass. So between the two taps I'll assert that PopUpController.GetInstance().IsPopupActive() is true. That pins down that tapping the pack brings up a confirmation that the user can then cancel.